When the server publishes a newer version of a release-manager table whose columns differ from what the device already stores, the update does not take effect properly. The local table keeps its old layout, so the new rows cannot go in correctly. This happens because an existing table is only emptied and refilled, never remade. A newer table version should fully replace the local table, with that version's columns and rows. Otherwise added or renamed columns never reach devices that already have an older copy.

Today each server table element becomes a set of statements. The first is a CREATE TABLE IF NOT EXISTS built from the columns of the incoming rows, where "id" is the integer primary key and other columns are left untyped. Next comes a DELETE FROM of the table, then a single multi-row INSERT with bound values. The statements run in a chain of callbacks, because Tallador runs each statement on its own thread. The trouble is that IF NOT EXISTS does nothing when the table is already there. If version 2 adds or drops a column, the old schema stays, and the INSERT naming the new columns fails or the data ends up in the wrong shape.

I could try ALTER TABLE to patch the columns. But SQLite's ALTER support is limited, and comparing schemas is more work than the data needs. These tables are owned by the server and refilled in full on every version bump anyway. So the simplest correct step is to drop the table if it exists and create it fresh. A Drop statement takes the place of the Delete, and the plain CREATE runs second in the chain. The empty-rows branch still works: with no columns, the table is made with only an id column. The existing insert and version-store steps stay where they are.

The summary comment needs rewording to say the table is rebuilt. A test should store version 1 of a table, then serve version 2 with a different column set. It should check that the local table has exactly the new columns and rows and that version 2 is recorded. A second launch with no newer version should leave the table alone.